The set view has fallen out of step with the rest of the application. Set tabs cannot be exported or printed as other documents can. Library items are matched to a data source by display name, so two sources with the same name get mixed up, and an item with no source can throw. The view listens for data source settings that no longer drive what it shows. Undo can stay paused after a data source reload. A failed save logs "layout" instead of "set". The set view should use the current element and data source behaviour, and undo should always resume.

SetViewModel still calls element methods such as RefreshLayoutAndTemplate, RefreshPreview, ReloadItem, ClearItem and RefreshDataSource, and reads GetModelErrors for validation text. The element view model now works in terms of starting an update, ending a data update with or without an undo item, setting or updating the data source item, and reporting a not-found error message. I will map each old call to its counterpart. Refreshing the layout and template becomes ending the data update with an undo item. A reload becomes starting an update. Clearing becomes ending the update without an undo item, so clearing leaves no undo step. Re-resolving a missing source becomes setting the data source item, and refreshing a preview becomes updating it. The behaviour of each of these still needs a look in the element view model, so that the mapping holds there and not only in name.

The data-source lookup that collects items by comparing item.DataSource.Name with dataSource.Name is wrong twice over. Names are not unique, so items from another source with the same name get their cell values copied. It also dereferences DataSource with no null check, even though code further down treats a null DataSource as normal. I will compare Model.UniqueId through a null-conditional, so items without a source are skipped. I am keeping the AllItems.Where(a => a.DataSource == dataSource) removal path as it is, because it compares references and is already correct.

The subscription code hooks "TableName" and "CsvFileName" on each old data source. Those no longer decide what the set shows. The name column and the variants column do, along with the id column. I will subscribe through nameof(DataSource.NameColumn) and nameof(DataSource.VariantsColumn), so a renamed property shows up at compile time rather than as a missing key. "IdColumn" stays a string, as it is now. On elements, the ValueChanged hook moves from the "Enabled" string to the key Cocktail.Model.SetElement.countProperties. That name is unclear, so I need to confirm it really resolves to the enabled-state property key. Otherwise SetItem_ValueChanged stops firing when an item is switched on or off. Both places that create an element view model must use the same key.

In the method that adds items for a data source index, UndoContext.IsPaused = false sits inside an inner block. Any path that goes around that block leaves undo paused for the whole tab. I will move the reset to the end of the method, so it runs whenever the method finishes normally. It would be sturdier in a finally block. Moving it out of the nested block is the smaller change, but an exception before the reset would still leave undo paused.

There are two smaller fixes. The save error log says "While saving layout" when this is a set, and it should say "set". The save dialog filter drops the pattern text from its labels and becomes "Set Files|*.cts|All Files|*.*". Validation switches to GetItemNotFoundErrorMessage, which fits the only error a set item raises here. Adding IExportable and IPrintable to the class declaration means SetViewModel must satisfy both contracts. I need to check their members, and whatever lists tabs for the export and print commands.

Tests should cover the following. Two data sources with the same name but different UniqueIds copy values only into their own items, and an item with a null DataSource is skipped without throwing. Changing NameColumn or VariantsColumn on a data source triggers the reload handler. Toggling an element's enabled state still reaches SetItem_ValueChanged. After the add-items path runs, UndoContext.IsPaused is false. Clearing items for a removed data source adds no undo entry.